Skill cooldowns should freeze completely while the map is paused, including when the pause starts in the middle of a frame. Today a single frame of cooldown can still slip through at that moment. Separately, a hero standing on the ground should stay grounded and keep its x position after taking a hit. The tests should lock both behaviours in.

The cooldown coroutine in Unit waits while GameMap.Pause is set, then yields one frame, then calls skill.reduceCoolDown with Time.deltaTime without checking again. If the pause begins during that yield, one frame of cooldown is still subtracted. The Unit fix re-checks the pause after the yield, and Monster gets the same guard. In SkillTests I want a test that pins this. Right after the Haste button's cooldown is checked, I read hero.skill.getLeftCoolDown(Skill.Code.Haste), set GameMap.Pause, run the engine for a second and assert that the value is unchanged. I then clear the pause before the MP/click assertions so the rest of the test, and any test after it, runs unpaused.

In HeroTests, once the hero has settled and its x is recorded, I add a hit of 10 from the hero on itself before the remaining run. The existing IsGround and x assertions then also cover damage handling. This probably touches the reworked takeDamage and knockBack paths, and a hit should not lift or shift a standing hero.